Exporting a reference document fails when the storage service returns a preview folder path that doesn't exist on disk. The export aborts instead of going ahead. A folder that is missing should count the same as an empty one: the document has no preview, and the export should still finish.

Right now hasPreviewNow is true only when GetPreviewFolder returns a non-null path and the folder holds at least one file or subdirectory. The null check covers the case where no folder is configured. It does nothing for a path that is set but points to a folder that was never created or has since been deleted. In that case Directory.GetFiles throws, probably a DirectoryNotFoundException, before WriteReferenceDocumentHeader is ever called. The fix is to put a Directory.Exists check between the null check and the count. The comment already says an empty folder is reported as having no preview, so treating a missing folder the same way fits it.

I could wrap the call in a try/catch, but that would also hide real I/O errors like access denied, which I'd rather let surface. There is a separate write path with the same expression on previewfolder, and it needs the same guard. Tests should cover three cases: a null path, a path that doesn't exist, and an empty folder, all giving false with no exception. A folder containing one file or one subdirectory should give true.